Online orders with order status 3, which means the order is completed, show a blank status label. Staff and customers viewing these orders cannot tell that they are finished. Status 3 should display the "已完成" (completed) label, as the other known statuses already show their own labels.

The status text property switches on `orderstatus`. It starts from an empty string and fills it only for codes that have a case, namely 0, 1, 2 and 10 among the ones visible here. Codes without a case fall through and come back as empty. The comments say this outright: codes 3 and 5 show as an empty label, and orderstatus 3 "matches no case and returns the empty string." So a completed order has no text, because no branch maps it.

The smallest fix is one more case for 3 that sets "已完成" and breaks, following the pattern of the existing cases. I am not changing the empty default, because 5 and other unmapped codes still need to stay blank. Both comments that cite 3 as an empty example have to be updated so they don't contradict the code. Code 5 remains the only named blank example. A test should check that status 3 returns "已完成", that 2 and 10 keep their labels, and that 5 still returns an empty string.